Editing a work order on the inventory pages has several faults. If I lower the quantity, the split-off partial delivery is created at once, even when the date check then rejects the edit, so a stray delivery is left behind. Some failures are only logged or shown as a message, and the save still counts as successful. Disqualifying a work order's whole quantity removes it but does not record the chosen disqualify reasons. Work order numbers or catalogue codes with characters such as < or & break the disqualify panel's details label. Fix this on all three inventory pages.

When the new quantity is smaller than the old one, the quantity-handling code calls clsWorkOrder.CreateDist straight away with the work order id, the split quantity and the actual and planned delivery dates. It then sets the row's Quantity to the remainder. The date validation runs separately and sets e.Cancel = true when the dates fail. By then the partial delivery already exists, so a cancelled edit still leaves it in the database. I want the split to happen only once the dates pass. So I will store the call as a private Action field, createDist, that captures the same arguments, and run it in the else branch after the date check. The field lives on the page instance and is not kept in ViewState, so it only exists for one request and stays null when no split was requested. This only works if the quantity code runs before the date check in the same update. I still need to confirm that order in the update pipeline.

Errors are also being swallowed. In one save path the catch calls SetEditFormErrorMessage but leaves retVal as it was, so the caller may treat a failed save as successful. I will set retVal to false there. In another block the catch only writes ex.Message to Log.WriteError and carries on. I will keep the logging and rethrow, so the caller sees the failure and the finally block still runs. Callers of that block need a look to make sure they can handle the exception.

In the disqualify flow, when the quantity to disqualify equals the grid quantity, the code calls RemoveWorkOrder and HideDisqualifyPanel, but it never calls SetDisqualifyReasons. I will call SetDisqualifyReasons(woId) before hiding the panel, matching what the partial case probably already does. QtyLabel.Text joins the raw customer and contractor work order numbers and catalogue codes into markup next to a literal br tag. I will pass each value through HttpUtility.HtmlEncode and leave the fixed markup as it is.

The sibling inventory pages have the same code, so they need the same edits. Tests should check four things. A quantity decrease with invalid dates cancels the edit and creates no partial delivery. Valid dates create exactly one. A full disqualification stores its reasons. A code containing < shows as text in the label.